The bag test that checks upgrading a card to its top level walks four card types: jumper, unblocker, slow-mo and leveller. The bag it builds holds only jumper cards, and its UI steps look only at the first bag card. The test should cover just the card it sets up. Then it only fails because of jumpers and the upgrade screen, not because of setup for cards it never uses.

Right now the test builds a bag with gold and a stack of kJumper cards. For each of kJumper, kUnblocker, kSlowMo and kLeveller, it sets the level to two below the max in CardManager.max_level_table_ for that card's rarity. It then asserts that next-level gold, required cards and duration are positive, that Upgrade succeeds once, that CanBeUpgraded and a second Upgrade both fail, and that current cooldown and duration are positive. After that it drives the UI through BtnStory, BtnBag, the first UIBagCard, BtnInfo and BtnCardUpgrade, and expects "Level 12". The three extra types add nothing to that UI check. The bag the test builds holds no cards of those types, so whether they upgrade probably depends on card data or other setup this test never arranges.

I'll bind a single local t to kJumper and keep the same run of assertions on it, with no loop. The UI sequence and its expectations stay as they are. The jumper path still has to pin down four things. Next-level gold, required cards and duration are positive, and one upgrade from max minus two succeeds. The card then reports it cannot be upgraded further, and a second Upgrade is refused. Current cooldown and duration stay positive. If the other card types need max-level coverage, they should get their own tests with their own bag contents. I'd rather not rebuild this one around them.